The level tests build everything through one boot callback: each test calls the Scene helper, which sets up the level assets and settings, and then builds its UI views in the same callback. Asset setup is mixed with scene construction, and Reboot has to replay that whole callback. I want tests to hand the boot its asset and settings setup on its own, separate from the scene objects, so the level data is in place the way a real project has it. Every level test, including the reboot and the UI view tests, should keep passing unchanged in what it checks.

Today every test in this class hands one action to TestHost.Boot or TestHost.Reboot. For the plain tests that action is just Scene. For the UI tests, such as the level map, the reward money counter and the progress bar, it is a lambda that calls Scene() first and then builds a view with View(...) and Add<...>. The unload-state test also folds a settings tweak, setting LevelSettings.Instance.UnloadLevelStates, into that same lambda. So one callback does two jobs: it creates the project's assets and settings, and it places scene objects.

Those two jobs probably belong at different points in the boot. Scene, with the tweak made right after it in the unload-state test, sets up what the level system reads when it starts: LevelSettings, the level list and the loop index. The views are scene objects and may expect a running Manager. With both in one callback, the test decides the order by hand, and Reboot has to replay the whole callback just to get the assets back. I plan to give TestHost a named argument for asset setup, kept apart from the scene callback. TestHost itself still needs a look to confirm where it runs each one.

The other approach is to keep one callback and trust that Scene() is always called first. That is what the code does now, and it leaves the ordering to each test. With a separate argument, the plain tests pass Scene as the assets and nothing as the scene. The UI tests keep their view-building lambda as the scene and pass Scene as the assets. The unload-state test passes a small lambda as its assets, and that lambda calls Scene() and then sets UnloadLevelStates, because that value is settings data the level system probably reads at start-up, not a scene object. Reboot takes the same named argument, so the reload test rebuilds only the assets and then checks that the saved progress (index 1, one try, total time 2) is read back.

Some details need care. In the level-map test, configure?.Invoke(map) has to stay inside the scene callback, after the map exists, and the later settings of Manager.CurrentLevelIndex and map.UIView.Show(true) stay after the boot. The reward money and progress bar lambdas lose their braces and their Scene() call, and they still capture text, view, mask and marker for the asserts that follow. The test with no level system still calls TestHost.Boot() with no arguments and expects Manager to be null. So leaving out the assets must still mean no level setup at all, and nothing from an earlier boot may leak into that one.

Other test classes probably move the same way. Asset-style setup, such as logging hooks, moves into the actions passed to boot rather than being done around it. I will check that each one still runs before the code that depends on it. I also need to check every other caller of Boot and Reboot that passes one positional action, and decide whether that action is the scene or the assets.

The tests should pin down the same behaviour as before. Levels resolve by index, looping or not. The state changes win and advance a level. Progress survives a reboot built only from assets. The unload-before-load order holds with the tweaked unload states. The UI views read the right level and progress values. If any of these starts failing after the split, the asset argument is probably running at the wrong time.